The portal client library we call has moved to a new API version, and our export mapping no longer fits it. Its enum members are now upper case, there is no "Unknown" member for payment period or payment method, and there is no "Deleted" payslip status. Payment periods, payment methods and payslip statuses must still reach the portal correctly. A value with no portal counterpart should be sent as no value rather than throwing. A publish status other than published must never remove a payslip from the portal; it should be sent as pending.

Today the three mapping helpers translate our payroll enums into the client's nested enums with a fallback arm. `MapPaymentPeriod` falls back to `PaymentPeriodEnum.Unknown`. `MapPaymentMethod` maps Fps to FasterPayment, also maps CHAPS, and falls back to `Unknown`. `MapPayslipStatus` keeps only Published and sends every other status as Deleted, which its own comment says would pull a payslip off the portal if a new status appeared. None of this compiles against the new client. The members are now WEEKLY, MONTHLY, FORTNIGHTLY, FOURWEEKLY, CREDITTRANSFER, BACS, CHEQUE, CASH, PUBLISHED and PENDING. There is no Unknown or Deleted member, and no CHAPS member for payment method.

With no Unknown member, the natural replacement for "no portal counterpart" is to return null. I make both helpers return nullable enums and use `_ => null`. The other choice would be to pick an arbitrary real member, which would send made-up data, or to throw, which the comments deliberately avoid. For status, PENDING is the only sensible non-published value. It also fixes the hazard the old comment describes: an unexpected status no longer deletes anything. On our side the period and method names follow the renamed domain members, `EmployeePaymentPeriod.Fortnightly` and `EmployeePaymentMethod.CreditTransfer`, and `ExportDocumentPublishStatus.PUBLISHED`.

For edge cases, Chaps has no arm any more. If the payroll enum still has a Chaps member, it now goes as null instead of CHAPS, and I should confirm the portal is happy with that. Other periods and methods without an arm also go as null. Every caller that passes these results into the client request constructors has to accept the nullable value. That probably holds, because the generated request properties for optional enums are normally nullable, but I need to check each constructor. In the P60 request, `p60.Status` is now cast explicitly to `CreateP60Request.StatusEnum`, because the request nests its own enum type. A plain enum cast works on the underlying numbers, so I need to check that the numeric values of the source status and the client's `StatusEnum` line up. Otherwise a P60 could go out with the wrong status without any error.

The same client upgrade touches the employment mapping profiles. Constructor parameter names change: `empStartDate`/`empEndDate`, `bankAccountName`/`bankAccountNumber`, `_suppressEmail`, and `isEmailEnabled` is dropped from the update map. The pay frequency members become upper case, and the Daily case is removed from the update mapping. The profile that maps `Employment` and `EmploymentResponse` back to our DTO can now share helpers, because the response derives from the employment and shares its nested enums. Those edits go along with this file, and any test fixtures that build client models will probably need the new names too.

Tests should pin down each period and method arm to its upper-case member. They should check that an unmapped period or method gives null, and that Chaps is no longer mapped to a portal value. They should check that PUBLISHED maps to PUBLISHED and that every other publish status maps to PENDING, never anything else. A P60 test should confirm that the status cast gives the expected client status for each source value. An AutoMapper configuration test should assert that the renamed constructor parameters resolve.